The application's shared entry points and resource classes are moving from the old Caltevia naming to the Mio naming. This reversal (extorno) code still calls the old application class when it looks up the document series for each reversal type, and the old resource class when it writes the "referring to" line on the new document. Once the old names are gone it will no longer build. It needs to use the renamed classes and behave exactly as before: the same series for each document type, the same missing-series result, and the same line text.

Each reversal builder here follows the same pattern. Factura, Recibo, ReciboAdiantamento, VendaDinheiro, NotaDebito, NotaCredito, Vale, EntregaNumerario, DocumentoInterno and the load-reversal path all ask CalteviaApplication.SIGE.Params.Serie.GetSerie for a series, passing the date and a TipoConfiguracaoSerie value. If that returns null, the builder returns ExtornoResults wrapping FaltaConfigurarSerie. For the meal-ticket path, a TicketAlmoco document uses NtTicketRefeição and every other document type uses TicketRefeição. Several builders also add a first text line. When Licenca.Regiao == 3, that line is hard-coded Portuguese. Otherwise it is built from CalteviaResources.Referente_a, Referente_a_fatura or DocumentoInterno.

The reason for the change is the rename going on across the project. The related files already switch CalteviaApplication, CalteviaApplicationBase, CalteviaTime and CalteviaConv to their Mio counterparts. One of them also drops a using of a QuabeLor.Business.CalteviaApplication namespace and fully qualifies SIGE through MioApplication. This file has to follow that. Otherwise it keeps pointing at names that are about to disappear.

I could keep the old identifiers alive with a using alias, or a thin forwarding class named CalteviaApplication. I won't. It would leave two names for the same thing, and the rename exists to remove the old one. Anyone searching for the new name would also miss these call sites. The rename here is purely mechanical: CalteviaApplication becomes MioApplication and CalteviaResources becomes MioResources. The rest of each access path stays as it is: SIGE.Params.Serie.GetSerie, the same TipoConfiguracaoSerie members, and the same resource keys. The hard-coded region-3 strings and the other logic in the builders stay untouched.

The edge cases concern keeping behaviour identical rather than anything new. A null series must still return FaltaConfigurarSerie, and the comment notes that doc stays null on that path because every builder checks before creating the Documento. The TicketAlmoco branch must still pick the NtTicketRefeição series. I still need to confirm that the renamed resource class exposes Referente_a, Referente_a_fatura and DocumentoInterno with the same texts in every culture. If a key was dropped or renamed on the way, the build breaks, and a changed translation would quietly alter the printed documents. I also need to check that MioApplication.SIGE resolves to the same parameters object the old class returned, not a fresh instance with default settings.

Beyond this file, every other reference to the old names has to move at the same time. That covers the application class, the base class, the time and conversion helpers, and the resources designer, probably together with its .resx. A project-wide search for "Caltevia" after the change should turn up nothing that still compiles against the old types. Any using directives that name the old namespace need to be removed or updated, as one of the related files already does.

Tests should pin down that the behaviour is unchanged. For each reversible document type, the reversal should request the same TipoConfiguracaoSerie as before. With no series configured, it should return FaltaConfigurarSerie and leave doc null. Outside region 3, the first text line of a reversed invoice should be the localized "referring to invoice" text followed by the original number. For credit and debit notes, the line should use Referente_a followed by the description. For internal documents, it should combine Referente_a, the DocumentoInterno label and the number. A clean build is the first check, since any missed reference shows up as a compile error.